The EQ graph's vertical axis runs the wrong way. Gain read from a y position comes out as minGain at the top of the table and grows downward, so the scale and point positions disagree with the convention of higher gain being higher up. The top should be high gain and the bottom low gain, so what users see matches what they drag.

Right now GetFloat2ByIndexGain1 returns minGain + (y - top) / height * 16 * step. That puts minGain at y = top, and gain rises as y moves down the screen. The dragging code in the item class has to work with the same axis. It sets Gain to maxGain at area.Top and minGain at the bottom, so higher on screen means more gain. Because the two conventions differ, the scale and the drag disagree. I want minGain at the bottom of the table, at top + height, with one step added for every 1/16 of the height going up. So the offset becomes (top + height - y) / height instead of (y - top) / height. The height <= 0 guard stays in place and still returns minGain.

The helper just below it maps a gain to a grid position relative to top. It probably shares the old top-based convention, so it needs a look to keep the two mappings inverse to each other. Anything that calls these functions and assumes the old direction also needs checking. A test should pin down three points: y = top + height gives minGain, y = top gives minGain + 16 * step, and moving up one sixteenth of the height adds exactly one step.